Extracting an archive that contains folder entries or files in subfolders does not work. Directory entries such as "dir/" are treated as files, and nested files such as "dir/sub/c.txt" cannot be written because their parent folders do not exist. Extraction should recreate the folder structure and write the files correctly. Only real files should be reported in the returned name list.

Compressed single entries are also named with a literal "File{0}", and the error paths should close the stream cleanly.

The extraction loop checks that each entry's full path stays inside the target directory. It then adds the name to listFileNames, allocates a buffer of entry.Size bytes and calls File.Create. Nothing creates the parent folders, so a nested entry fails when its directory is missing. A directory entry like "dir/" is also handled as a file to create. Sizing the buffer from entry.Size is also fragile. For directory entries it is zero, and entries written in streaming mode may not report their size in the local header. So I will use a fixed 4096-byte buffer for StreamUtils.Copy.

After the bounds check, I will create Path.GetDirectoryName(fullPath). For a directory entry that yields the folder itself, so I can then fetch the next entry and continue without adding anything to the list. The same logic goes into the other decompressor variant. That variant uses a plain continue because its loop advances on its own.

While here, I will fix the entry name to "File0" in both compressors. In the catch blocks I will call Finish instead of CloseEntry, since an entry may not be open when the failure happens.

The test should build an archive with "dir/" and "dir/sub/c.txt". It should then assert that extraction succeeds, that exactly one name is returned, and that the file reads "nested".